The batch update methods of the locker operation record service return the wrong affected-row count. Most of the property-setting methods ignore what each per-record update returns, so callers get a count that does not reflect how many records changed. The batch entity update keeps only the last entity's result. One overload also fails when ids are passed in directly, and it updates every record twice. Each of these methods should report the total number of rows it actually updated, and each record should be updated exactly once. Callers need a correct count to confirm their changes were applied.

Several service methods in the locker operation record service loop over ids or codes and call lockerOperRecordManager.SetProperty for each one. Each call writes a log entry through BaseLogManager.Instance.Add. The integer returned by SetProperty is thrown away. The methods carry a myResult variable that is probably returned to the caller as the affected-row count, so for these paths it likely stays at its initial value no matter how many rows change. I want each loop to add every SetProperty result into myResult. That covers the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths.

The "设置属性05" overload has two more problems. When name is "id", it casts values straight to String[] with (String[])values. That only works if the array really is a string array at runtime. Ids passed as boxed integers or other objects would throw an invalid cast. I'll build the string array with Array.ConvertAll and Convert.ToString instead, so any value type turns into a string id. The same overload also calls SetProperty(ids, parameters) once for the whole array and then calls SetProperty again for each id inside the loop. Every record gets written twice, and the log's old-value snapshot from GetUpdateLog is taken after the bulk write has already applied the change. I'll remove the bulk call and keep the per-id loop. That gives one write per record, a log taken before the write, and a count I can add up the same way as in the other methods.

The batch entity update has a related problem. It assigns myResult = UpdateEntity(entity), so only the last entity's result survives. It also calls GetUpdateLog after UpdateEntity, so the log probably compares the entity against data that is already updated and shows no difference. I'll swap the order so the log is captured first, and change the assignment to +=. The code comment in the property-setting path already says to read before updating, so this order matches what the file intends.

I'm keeping the per-record loops instead of switching everything to the array form of SetProperty. The per-record form is what produces one log line per id with its own before-state. The array form would save round trips but lose that detail and need a separate read anyway.

Edge cases: an empty ids or codes array leaves myResult unchanged, which is the right answer. A record that matches nothing presumably returns 0 from SetProperty and adds nothing. Convert.ToString on a null value gives an empty string, so such an id just matches no row. I'm assuming myResult starts at zero in each method; I still need to check its declaration in each one, because += on a non-zero start would inflate the count. I also need to check that the System namespace is imported, since the change relies on Array.ConvertAll.

Tests should update N existing records through each method and assert that the returned count is N. Include ids that do not exist and check that they contribute nothing. For the "id" overload, pass ids as non-string objects and confirm there is no cast failure and each row is written once. For the batch entity update, check that the count is the sum across all entities and that each log entry records the values from before the update.